The story battle direction class does not build against the current battle UI and direction manager. It still uses the old name for the Arthur panel array and the old side-window check. It should build again, with story battles keeping their panel setup and their priority script lookup.

BattleDirectionExtendStory reaches into two members whose names no longer match their owners. The loop over members indexes ui.battle.ArthurPanelSet.Instance.arthurPanel[ii], and registHeadPath guards its Insert at index 0 with BattleDirectionMgr.Instance.isWindowBattleSide(). The panel set now exposes the array as arthurpanels, and the manager now exposes is2D as a property rather than the old method. The solo base class, BattleDirectionExtendSolo, switches its own registHeadPath guard to is2D in the same pass, so story should match it.

I'll rename the two references in place and not add shims or compatibility aliases on the owning classes. Many other callers are being moved in this same sweep, and one alias here would leave two names for the same thing. I still need to check that is2D means exactly what isWindowBattleSide() meant. If it does not, the head path for story scripts could lose its priority. A test should confirm that the story head path still lands at index 0 in 2D battles and that each USER member gets the panel matching its index.